With ToggleSprint, every nearby player runs Update, so one press of the toggle key can flip sprint once per player in view, and with two it cancels out. Only the local player should react. A misspelled key name should not break Start either.

Player_UpdateInput's Prefix reads ZInput.GetButtonDown("ToggleSprint") and flips ToggleRun for whichever Player is updating. Each nearby player's Update reaches it, so the flag can flip several times in one frame. I am passing __instance and returning early unless it is Player.m_localPlayer. That keys on the game's own notion of the local player and needs no per-player state. The driver program only creates a Player and calls Start, and never sets m_localPlayer. Once the check is in, its frames would never toggle anything, so I assign the new player to Player.m_localPlayer where it is created. I am also trimming its header comment to point at README.md for the line format, so the format is described in one place.

Separately, Enum.Parse on ToggleSprintKey runs before the try. A name that does not match a KeyCode member exactly, such as "capslock", throws out of Start. I am moving the parse inside the existing try. The tests need the same local-player assignment. They should pin two things. First, calling Update on a second, non-local Player after a Tab press leaves ToggleRun as it was. Second, Start with a lowercase key name does not throw.